The encryption and decryption helper class carries needless noise: an explicit cast when wrapping the memory stream in a CryptoStream, a temporary flag holding the signature check result before it is tested against true, and a named empty array built only to be returned. It should read plainly while returning exactly what it returns today.

In the AES encryption path, memoryStream is passed to the CryptoStream constructor with a cast to Stream. It is probably a MemoryStream, which already is a Stream, so the cast adds nothing and can go. The verification method stores the result of VerifySignature(result, signature, ChannelPublicKeyParameters) in VerifySignatureResult and then tests it with == true. Testing the call directly in the if is equivalent. On failure it allocates emptyArray and returns it, and returning new byte[0] inline is the same. The same kind of tidy-up is happening elsewhere in the middleware, such as property getters being made to return a value straight away, so this fits that effort.

I am deliberately not touching logic. Stream ownership, the explicit cryptoStream.Close() inside the using block, key and IV handling, and the choice of a zero-length array rather than null all stay as they are, because callers probably check the length. A test should pin both branches: data with a matching signature comes back byte for byte, and data with a bad signature yields an empty, non-null array. An encrypt round-trip should also still produce the same ciphertext for a fixed key and IV.